Saving an email field list fails silently. If the template file cannot be created or written, the dialog still closes as if the save worked, and the user gets no error. The user should see the failure and stay in the dialog, so they know the list was not saved.

Right now SaveEmailFieldList wraps the INI writing in a try with an empty catch (Exception), so any exception is swallowed. The return value of iniFileWriter.WriteFile(includeComments) is also ignored. The dialog's save handler calls the method and then sets DialogResult = true no matter what happened. The existing comment says the extension lookup happens before the try, so a failure there is not caught and already propagates.

I'll treat a nonzero result from WriteFile as a failure and throw an IOException, and make the catch rethrow. That way exceptions from creating the file and from writing it both reach the caller. I prefer this to returning a bool, because the caller can show ex.Message directly. In the view, I'll wrap the call in a try/catch that shows the message through _mainWindow.ShowMessage with an error icon and returns before DialogResult is set. The doc comment needs updating to match.

I'm assuming nonzero from WriteFile means failure, and that needs checking. A plain IOException carries only the default message, so the user sees generic text. A test should check that a write failure or a nonzero WriteFile result throws and leaves the dialog open, and that a normal save still closes it.